When a project's settings are built from the project alone, the install's own settings (licence database connection, licence service address, mail server and help folder) come out missing. The project information does not carry them, so anything that uses or saves those settings loses values that belong to the whole install. Settings built for a project should keep the install's values already in force, alongside the project's own.

GetConnectionStringsObject builds a fresh CLS_Config99 from a CLS_ProjectInfo. It deliberately does not read stored settings first; ReadAndGetConnectionStringsObject is the variant that does. It fills in the project's servers, users, passwords, databases, ProjectCode, LicenseObjectId and LicenseSerial. The project, though, says nothing about CONN_STRING_LICENSE, LicenseServiceUrl, MailServer or PATH_STRING, so those come out at whatever a new object holds. They are install-wide, not per project. Switching to reading the stored file would undo the method's point, so I copy just those four from LORVAVEX.EVRERA.GLOBAL.CONFIG, the settings in force. I set them next to the licence fields, before the existing block of copies that must follow every server, user, password and database assignment. These four feed none of those fields, so placing them there leaves that block's order alone. The summary needs to name what is kept.

A test should build settings from a project and check that each of the four matches GLOBAL.CONFIG while the project's databases still come from the project. Because the tests rewrite Lorvavex.sys, the helper that restores the file and a prefix-named project setup let several such tests share a run.